The shared settings object stores the rename mode, output folder, log options, last project directory and unsaved-changes flag under licensing-style names. This makes the code and tests misleading. Each property should be named for what it holds, with no change in behaviour.

Today the mode editor's value lands in `IsEvaluation`, and the destination editor's value lands in `RegisteredName`. An item's `ItemDestinationDirectory` follows `RegisteredName` when `IsEvaluation` is false and goes back to its source folder when it is true. The same pattern runs elsewhere: `IsBlocked` marks the project dirty, `IsUpdateAllowed` and `LicenseType` hold the log checkbox and log path, and `ProductName` holds the last project directory. The names say nothing about these jobs, so comments such as "outside evaluation mode" have to explain them. I rename the properties to `ModifyOriginalFiles`, `OutputFolder`, `IsProjectChanged`, `CreateLog`, `LogFile` and `LatestProjectDirectory`. I do not add alias properties, because two names for one value would keep the confusion alive.

Every reader and writer has to move in step. That includes the validation in the main window, where the output-folder checks are skipped when renaming in place. It also includes `frmStart_Load`, which saves and restores the dirty flag around setting its controls, and `btnDo_Click`, along with the comments and the project save/load tests. The rest of the project still needs a search for the old names. In this test I check two things. With the mode off and a destination set, the output folder and the item destination both equal that path. Turning the mode back on switches `ModifyOriginalFiles` to true and restores the source folder.